Condition evaluation already runs asynchronously and carries a cancellation token. Writing history items, however, is still synchronous. Each history entry recorded from inside a condition should be written asynchronously and honour that token, so evaluation no longer blocks on history writes and can be cancelled cleanly.

Right now the async condition methods in this file write history with a plain synchronous `Record` call. One is `HistoryItemTicketConditionsNoTickets.Record(context, this)` on the empty-tickets path. The other is `HistoryItemTicketCouponStatusConditionDebug.Record(context, this, tickets)` before the coupon status test. Both sit inside methods that already have a `ct`, and they probably block the thread while the record is persisted. I'll call an async `RecordAsync` counterpart instead, await it with `ConfigureAwait(false)` as the surrounding awaits do, and pass `ct` through.

Wrapping the sync call in `Task.Run` would hide the blocking rather than remove it, so I won't do that. Control flow must not move. The no-tickets branch should still record and then return `False`. The debug record should still run before arunk filtering and still receive the full ticket array. The same swap is needed in every other condition class that records history.

Tests should check that the history entries are still written on both paths. They should also check that cancelling the token during recording stops evaluation rather than letting it continue.